The operational-models tools need add dialogs that each work in their own session scope, closed when the dialog closes, just as the environmental monitoring tools already do. Today that scope handling lives only in the environmental monitoring tool base. Operational tools would have to duplicate it, and the two copies could drift apart.

Right now the EnvironmentalMonitoringTool constructor that takes a Func<ISessionScope, Form> does the work itself. It opens a scope through BDManagerBaseClass.Instance.NewISessionScope(), builds the dialog with that scope, and hooks FormClosed so the scope is disposed when the dialog closes. It then passes the resulting factory to its own parameterless-dialog constructor. The new MOHID operational tools derive straight from DialogPlugInTool, so they cannot reuse this. I am moving the same lambda into a protected DialogPlugInTool constructor that takes group and subgroup names. DialogPlugInTool then needs the PT.FrameworkIntegration.DAL using.

The environmental monitoring constructor shrinks to a call to that base constructor with "Data Base" and "Environmental Monitoring". I could have left a copy in each plug-in, but that risks one copy forgetting to dispose the scope. The existing AddToolTests have Open and Ok helpers that are useful beyond environmental monitoring. I am moving them into Tests.Common as Forms.Open and Forms.ClickOk so the operational tests can use them too. A test should drive an operational tool end to end, clicking OK in the dialog. It should then check from a fresh scope that the saved domain and folder have the values entered.